The logged-in page base no longer builds against the current shared MobileApi library. Its enums and image resource names have been renamed: screen orientation values, the device type used for iPhone-only layout, and the SVG icons for back, home, driver slot and the expand/collapse chevron. The page should use the library's current names so the project compiles again. Orientation handling, the notch and bottom-menu padding, the iPhone-only grid, and the driver-slot and chevron icons must behave as before. The same orientation names should be used here as in the other views being brought in line.

The page keeps an `_orientation` field and exposes a computed orientation. When MainHeight equals MainWidth it returns ScreenOrientation.Square. Otherwise it returns Horitontal when width is greater and Vertical when it is not. The constructor starts `_orientation` at Square. OnSizeAllocated works out the new orientation from width > height. Only when that differs from the stored value and the device type is DeviceType.Phone does it update the margins and padding of the menu. It applies the notch and tablet side padding in the horizontal branch. Elsewhere it shows grdOnlyIphone for the same device type, loads back and home SVGs by LocalResources name, picks a driver-slot icon from AsignedDriver.Slot, and swaps the chevron when details open or close.

The MobileApi.Comun.Enums members these lines use have been renamed. Square, Horitontal, Phone and the ic_* and chevron_down resource names no longer line up with the library. The other views that change at the same time all settle on NotAllocated, Horizontal and Vertical, and they replace Landscape, Portrait, landscape, portrait and null_orientation. So this page has to follow, or the build fails. The misspelt Horitontal goes away as well.

I want to map names one to one, not redesign anything. Square becomes NotAllocated in both the property and the constructor. Horitontal becomes Horizontal in all three places. The iPhone-only checks use DeviceType.Ios, and so does the chat sender view. The config popup uses !IsTablet, but I don't want to change this page's semantics, and grdOnlyIphone clearly means an iOS phone. I still need to confirm that Ios covers the same devices Phone did here, and that it doesn't also pull in iPads and apply the phone padding to them. The icons map to dir_left, home, first_driver, second_driver, no_one, up and down. The `using ValvoLor.Styles` directive looks unused once LocalResources resolves from the library, so I drop it. I should check that nothing else in the file still needs that namespace.

The edge cases sit around NotAllocated. Before the first layout both sizes are -1, so the property reports NotAllocated. A truly square size, such as 600 by 600, reports it too, which the test page's comment describes. The name fits the first case better than the second, but that is the shared enum's choice. Because `_orientation` starts at NotAllocated and OnSizeAllocated only ever yields Horizontal or Vertical, the first allocation always passes the inequality check, and the padding gets set once. When width equals height in OnSizeAllocated the result is Vertical, not NotAllocated. That asymmetry was already there, and I leave it alone.

The other parts of the project still need a look. Any XAML or page that references the old orientation or resource names has to be checked. The SVG embedded resources must exist under the new names, because FromResource builds the path as "ValvoLor.Resources.{name}.svg". A missing file fails at runtime, not at compile time. The driver-slot fallback to no_one should still match every DrivingType value that isn't Driver or CoDriver.

A test should pin down the orientation property for equal, wider and taller sizes, including the -1 by -1 start. It should also check that the first OnSizeAllocated on an Ios device moves `_orientation` off NotAllocated and applies padding. A repeat call with the same orientation should do nothing. It should confirm that each renamed LocalResources value resolves to an embedded SVG.